The enum-based ReadSectionValue and ReadSection methods are hard to follow. The local names swap "section" and "key": the enum type name, which is really the section, sits in a variable called keyName, and the member name, which is the key, sits in sectionValue. The typed readers also push their result through object and cast it back. This is a readability cleanup with no change in behaviour. Reads must still hit the same sections and keys and return the same values.

In the enum overload of ReadSectionValue, the comment already says the enum type name is the section and the member name is the key. The code stores enumType.Name in keyName and enumValue.ToString() in sectionValue, then calls ReadValue(keyName, sectionValue). Positionally that is correct, because the first argument is the section, but the names say the reverse. Anyone checking the call against the comment will doubt it. ReadSection(object) has the same mislabel: it puts the type name in keyName and passes it as a section. I'll rename these to sectionName and keyName so they match their roles. The argument order stays exactly as it is, so lookups don't move.

Both generic ReadSectionValue overloads hold convertedValue as object and end with (T)convertedValue. I'll declare it as T so the final cast goes away. The conversion block in between needs a look: whatever it assigns to convertedValue must already be typed as T. If it produces an object, I either keep a cast there or the code won't compile. For value types, the version typed as T also avoids boxing the default. Several related files get similar naming and typo fixes in the same cleanup.

A test should pin down that for enum member B of enum A, the read still comes from key B in section [A]. It should also check that a missing key still returns the default value for both a reference type and a value type.